Two rope bugs need fixing. After the rope is cut, the loose pieces keep their segment names, so the next throw can pick up those dead pieces instead of its own new segments. Pausing and resuming while the player is stuck to a sticky plate clears the rope block, so the player can throw a rope while still stuck. A new rope should hang from Up only through its own segments, and the block should stay on until the player jumps off.

In the cut test, CutRope destroys segment4, gives segments 1 to 3 the cut material and strips their SpringJoints. They keep the names segment1 to segment3, though, and a later throw that looks segments up by name probably finds these stale pieces first. My fix is to rename each cut piece to "cut segment" once its joint is gone. That leaves the segment names to the live rope. I prefer this to destroying the pieces, because they are meant to fall loose and stay visible. The test now gathers the pieces by the new name and expects exactly 3, each with the cut material and no SpringJoint. It then throws again and walks from the Player's SpringJoint.connectedBody down through segment4 to segment1. It checks each link's name and that none of them carries the cut material, and expects the walk to end at Up.

For the sticky plate, ResumeScript sets GameClass.BlockRope to false whatever the state. Resuming while stuck therefore unblocks the rope even though isStiked and a kinematic body still hold. I'll set BlockRope to GameClass.isStiked on resume. The test pins this down by pausing, resuming and pressing space while stuck, then asserting that BlockRope is still true and no rope is attached. After that, a jump should still clear everything.